The carrier settings model cannot yet carry several settings that carriers need. Even exchange can only be switched on or off for all tickets, with no way to turn it off just for multi-carrier bookings. It also cannot hold how a refund penalty is converted between currencies (which date, which type), or a youth age range. Each should be settable per carrier, and each is optional.

Today the carrier data class has AllowEvenExchange as a plain bool, next to the exchange tour code and endorsement strings that already tell one carrier from various carriers. There is nothing to narrow even exchange to single-carrier bookings. Nothing holds a refund penalty conversion rule or a youth age range either. I add a bool, DisableEvenExchangeForMultiCarrier, rather than turning AllowEvenExchange into an enum. That keeps existing stored settings and callers valid. Its doc comment says it only has effect while AllowEvenExchange is on, so code that reads it should check both flags.

For the refund penalty I reuse BrivoLio.Settings.ConversionDateEnum and ConversionTypeEnum and make them nullable, so an unset value can probably fall back to some default. YthFrom and YthTo are nullable ints. I still need to decide whether the bounds are inclusive and what an open range means. Mapping, persistence and editing UI for these properties probably need updating elsewhere. A test should pin that the new flag is ignored when AllowEvenExchange is false, and that nulls round-trip.